Game tests pass even when a game script logs an error or throws during a run, so real script failures can go unnoticed. Every test should fail when any script reported an error while it ran, so that broken scripts surface right away.

The test base class resets game state in its constructor: it clears the flags on GameManager, selectedTeam, and the team attributes. After that it lets tests run host commands and frames. Nothing inspects what the scripts logged. A script that hits an error, or throws and gets caught and logged by the host's Debug shim, leaves the test green as long as its asserts hold. Debug.errors probably collects those logged errors, but that needs checking, along with whether thrown exceptions end up there too.

I'd rather not add an explicit check to every test. xUnit creates a new instance per test and disposes it afterwards, so making GameTest implement IDisposable and asserting in Dispose that Debug.errors is empty covers every subclass at once. One thing still needs a look: Debug.errors has to be cleared between tests, probably in the constructor or static setup, or one failure will spill into later tests. A test should confirm that a logged error fails the test and that a clean run still passes.